The job-change tests never check what happens when the visitor behind the open job window leaves the park. The window should close by itself and return to the game screen, and a test should prove it. The helper should also open the window by tapping, like a player.

The helper that prepares a visitor clears its job on both the human and its base human, then presses KEY_ENTER to bring up the job window. I would rather open it by tapping the select area, surface.GameView.KEYID_SELECT, which matches how players reach it. A tap is probably handled on a later update than a key press, so I advance one frame after the tap so the tests that follow start with the window already open.

For the new coverage I extend the test that ends with nowJobSame true, nowJobChangeSuccess false and jobId_ still 0. After those checks I press Enter once, probably to dismiss the result, then empty GameForm.allHumans_ so the visitor is gone. I give it two frames to notice and close, and then assert that the top form in FormManager is a GameForm. This tests the window from the outside and does not depend on how it closes itself.